Calling DownCast on a handle whose object is not of the target type returns a non-null wrapper around a null native pointer. Callers cannot test the result against null and may later touch invalid memory. A failed downcast should return null, across all wrapped classes.

Right now StepGeom_BSplineSurface.DownCast passes the native result straight into the wrapper constructor. So when the native DownCast fails and returns a zero pointer, C# still hands back a live StepGeom_BSplineSurface with a null handle inside. The comment above that line even says a failed downcast still gives a wrapper object. Any caller who writes "if (x != null)" gets fooled and probably crashes on the first method call.

I'll store the IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper with ownership true, as before. The pending-exception check stays where it is, after the call. The stale comment goes away.

The same pattern repeats in every generated DownCast: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom curves, Geom2d_Point and others. Each needs the same edit. Some files use global::System.IntPtr where a bare IntPtr may not resolve.

A test should downcast a mismatched handle and assert the result is null, then downcast a matching one and assert it is non-null and usable.